Several owner-drawn controls in EVMEVO.UsrCtrl create fonts, brushes and pens on every paint and never dispose them. In this control, the question-number circle allocates a new "宋体" font each repaint. Repeated painting leaks GDI handles, and over a long session that can exhaust them. Paint should release what it creates.

In OnPaint, after the fill ellipse is drawn (light green, light pink or white depending on IsAnswered and IsCorrect), DrawString gets a Font built inline: "宋体" at 10 points, bold when IsCurrent. Nothing holds a reference to it, so it is never disposed, and each repaint leaves a GDI font handle waiting on the finalizer. A control that redraws whenever answered, current or marked state changes can pile these up quickly.

The smallest fix is to build the font in a using block around the single DrawString call, with the same face, size and style choice and the same rectangle and m_sf. I could cache one regular and one bold font on the control instead, but then I would have to dispose them in Dispose. A per-paint using block matches how the sibling controls are being fixed. The text should look exactly as before. A paint test should check only that OnPaint still runs cleanly with IsCurrent set and with it cleared.